The dungeon code carries public members that nothing uses. On the awake gauge these are the int-seeded constructor and the "points to next level" helper, and there are more on the UI points preview and the damage helper. They add surface to maintain and test. Prune the unused API and keep current behaviour unchanged.

DungeonAwakeGauge has a constructor that takes an awakeValue and calls SetAwakeValue. It also has GetValueToNextLevel, which returns 0 at max level and otherwise VALUE_PER_LEVEL minus the remainder of awakeValue modulo VALUE_PER_LEVEL. Nothing seems to call either one, so they are dead weight next to the progress-ratio method. The same holds for the Points and PreviewCost getters on the UI preview and for IsIgnoreOtherBuff and GetRolledTotal on the damage helper. I'd rather delete them than mark them obsolete, because keeping them only invites drift from the real logic.

The parameterless constructor and the other gauge methods stay as they are, so callers that build a gauge and then set the value are unaffected. Before removing anything I still need to search the whole project, including editor scripts and anything that uses reflection or serialization, to confirm there are no callers. The project should build cleanly afterward. Existing tests for the level and progress calculations should pass unchanged. Any test that targets only the removed members gets dropped.